DoubleExtensions.AtomicAdd hangs forever when the stored total is NaN, so any caller that accumulates into a value that became NaN locks up its thread. Adding to a NaN total should return promptly and leave the total as NaN, and normal addition must keep working.

AtomicAdd loops: it reads the current value, computes final as current plus the value, and calls Interlocked.CompareExchange on location1. It retries while initial != current. When the location holds NaN, the exchange does succeed, because CompareExchange compares bit patterns. But the loop condition uses floating-point equality, and NaN != NaN is always true. So the loop never exits, even though the store went through. The fix is to compare the two values by their raw bits with BitConverter.DoubleToInt64Bits, which matches how CompareExchange decides success. I keep this rather than adding an explicit IsNaN check. A bitwise compare also distinguishes 0.0 from -0.0 the same way the exchange does, so the loop test and the exchange can't disagree.

The test should cover the ordinary case: 1.5 plus 2.5 returns 4.0 and stores 4.0. It should also run the NaN case on a separate task with a timeout, so a regression fails the test instead of hanging the test run, and then assert that the total is still NaN.